The static class that sits between the managed controls and the tuner driver is called Module1, and its entry points are named a and b, overloaded for unrelated jobs. A call like Module1.b(ptr) gives no hint whether it allocates, frees or sets up an event buffer. The class and its helpers need descriptive names, and every caller across the controls needs updating, so the native layer reads clearly and mistakes are less likely. Behaviour must not change.

Today the class carries the native event buffer, allocation and the result check. Most of its members are named a and b. Each is overloaded by signature for a string copy in the style of wcsncpy_s, operator new and delete, the event-buffer constructor, registration and the destructor. The only hints are the comments above each one. Check is the one readable member, and it is the one ConfigControl uses in Get_, Set_, Partitions_, RegisterPartition and RemovePartition.

I'm renaming the class to NativeLayer, which matches the header comment describing it as the native layer. Each overload gets its own name taken from its comment: CopyString, Allocate, Free, InitEventBuffer, RegisterEventBuffer and DestroyEventBuffer. I'm splitting the overloads apart instead of keeping a and b and adding comments at the call sites. With shared names, passing the wrong pointer type silently picks a different overload. Distinct names end that and make the calls read on their own. Check keeps its name and arguments. In ConfigControl only the class qualifier changes, and the method strings and category arguments such as "IConfig" stay as they are.

Every reference has to move together or the build breaks. That covers NativeConvert, SystemControl, CommandControl, MailControl, ProgramControl, ReservationControl, SdkSession, the control that allocates and frees arthurCtrl_, and SdCheckoutControl. The doc comment in SdCheckoutControl and the file header that name Module1 need updating too. I still need to search the rest of the project for leftover references. No test can catch a pure rename beyond the build itself. The existing tests should pass unchanged, and they must still cover the 0 and 80 results from CopyString.